The LookUpTypes_FillsCollectionAndFiltersExpired test looks up "Open" in the returned dictionary by the hard-coded key 1. That only works if the database hands out keys in insertion order starting at 1. The test should look the entry up by the key the type was actually given, so it still holds when key assignment differs.

The test adds four inspection types and calls GetServiceInspTypes once with expired types filtered out and once with them kept. It checks the sorted names of each result, then asserts that all[1] is "Open". The literal 1 assumes that "Open", being added first, gets InspectionTypeKey 1. That depends on how the key is generated and on the table starting empty. If the sequence is reused across tests or starts elsewhere, the assertion fails or indexes a missing entry, even though the lookup code itself is correct.

I'll keep a reference to the "Open" instance when I add it and index the dictionary with open.InspectionTypeKey. That assumes Add writes the assigned key back onto the object, which other tests probably rely on too, e.g. brakes.InspectionTypeKey in the parts tests. Then the test still checks that the collection maps Open's real key to its name, which is the behaviour that matters here, not the numbering scheme.